The analog monitor controller cannot work with a source's content group today. It has no way to reach the content that should receive the commands it passes on, and it is not told when another content is shown. It needs both to drive an analog monitor tile.

SourceContentBase is currently just an empty group with a protected constructor. Its only existing caller, the analog monitor's content, treats it as a group holding one video source and clears and rebuilds its contents as the source changes. The controller now also needs two things. The first is a settable handle to the source's content, which it passes commands on to. The second is a notification when the group switches what it shows. The new IAnalogMonitorContent interface declares the same pair, a SourceContent of type ITileContent and a CurrentChanged event, so matching those names keeps the shapes consistent.

The group probably already has an OnCurrentChanged hook. I'll override it, call the base first, and then raise CurrentChanged with EventArgs.Empty, so existing behaviour runs before subscribers. I won't have subscribers poll the base class. SourceContent stays null when nothing is shown, and callers must handle that. A test should check that switching the current content raises the event exactly once and that the base logic still runs.